Several local variables across the EltaNix views and view models have names that are hard to read or look mistyped: placeholders like abcd and __DB2, misspellings like targeRowe and vafromula, and half-translated names like opombeExiste. This makes the code slower to read and review. The wanted outcome is that these locals get clear, correctly spelled names that say what they hold, written consistently in English or Slovene. Behaviour must stay exactly the same: the same values are read, checked and added, and the same messages are shown.

In this method a SQLiteDataReader is walked row by row. For each row the code creates an ImportXLS.UpdateDB, fills PrtNivo_id, PrtNivoTxt_id, CenaPonBrezPop, IDNivo, Opom, IDS_NivoTip, Sif and IDS_NivoPostTip from the reader, and appends it to lUpdateDB. Integer columns are parsed as Int64 and narrowed to int, empty values become null, and the price is parsed as decimal. The problem is only the local's name, abcd, which says nothing about what it holds. I'm renaming it to update because each object is one pending update row bound for lUpdateDB.

I considered going further here. The repeated pattern of calling reader[...].ToString(), testing for empty and parsing could move into a small helper. That would change structure, though, and the parsing behaviour with it: the Int64-then-int narrowing, the decimal parse, and Opom and Sif being taken straight from ToString. Keeping to a pure rename keeps the review trivial and the risk close to zero. The same reasoning applies to the other files. In the others, targeRowe becomes targetRow, opombeExiste becomes opombeObstajajo so the whole name is Slovene, __DB2 becomes dbCheck, and in the formula code kvParyStDOk becomes sifreRezultati and vafromula becomes vrednostFormule. Every one of them is a local, so nothing outside its method refers to it.

For edge cases, a local can be renamed safely only if the new name does not shadow or collide with another identifier in the same scope. I'll check that nothing named update already exists in the enclosing method. In the same way I'll check that targetRow, dbCheck, sifreRezultati and vrednostFormule are each unique in their methods. C# would reject a real duplicate local at compile time, but shadowing a field would still compile and would be a quiet mistake. I also need to catch every use. In the formula code vafromula appears in the null check, in each GetType comparison and in each cast. Missing one would break the build, so the compiler will tell me if I do.

Since behaviour does not change, there is nothing new to test. Existing tests should pass as they are. If this reader-to-UpdateDB mapping has no test yet, a useful one would feed rows with empty and filled integer and price columns and check that lUpdateDB gets null and the narrowed values as expected. That would pin the current behaviour down before anyone tries the later helper refactor.